In the wheel prize redemption panel, pressing OK spends the player's coins even when the prize has already sold out on the server. The player pays and gets nothing, and repeated taps can spend the coins more than once. What we want is for a sold-out prize to leave the player's coins untouched and show the "已被抢兑一空，下次早点兑换" message. A single redemption should charge at most once for each time the panel is opened. A missing or empty server status reply should also no longer crash the panel.

Today the OK handler calls CreditServerMgr.MissionSubmitCost with m_Conf.coinNum straight away, and only inside GetReward does it query HandleActivityStatus for m_Conf.serverID to check rest_claim_number. So the coins are already gone by the time we learn the prize is sold out. GetReward also dereferences dataReceive.data without any null check. The button stays interactable the whole time, so a second tap before the callbacks return fires another cost submission.

I'll put the availability check in front of the charge. OK first asks HandleActivityStatus. If the status, its data, or a positive rest_claim_number is missing, it shows the sold-out message and returns without spending anything. Otherwise it submits the cost, and on success it calls GetReward as before. GetReward keeps its own status check, because stock can run out between the two calls, and that check gets the same null guards. To stop double charging, OK becomes non-interactable as soon as it is pressed and is switched back on only in OnPanelOpen. That means one spend per opening. I'd rather do this than track a pending flag, because it is simpler and visible to the player. I'm also adding an OnDestroy that unregisters UpdateInfo from CreditEventID.OnCreditStoreDataChange, so a destroyed panel doesn't keep receiving credit store events. The matching registration probably lives elsewhere in this panel and still needs a look.

The existing sold-out test clicks OK and checks the message, the piece count of 30, and the empty redeem list. It should also assert that the player's coins are still 1000, which pins down that no cost was submitted.